Every connect test builds its own data client the way the program's start does: it sets up services with a "tests" SubscriptionManager and assigns them to the process-wide ServicesProvider. That four-line block is copied across many test classes. It should exist in one shared place, so that changing how tests get the client means editing one spot.

Today each test (Level2BookTests, HiLoResearchTests, SubscriptionManagerTests, AuthenticationTests, ConnectionPhaseTests, OptionMetaDataTests, SignalRClientTests) makes a new ServiceCollection, calls ConfigureDataClientServices with a factory that builds SubscriptionManager("tests", "1.0"), builds the provider and then sets ServicesProvider.Services to it. If any test forgets that global assignment, code that resolves services through ServicesProvider gets a stale or null provider. ConnectTestSettings already holds the shared test setup, such as the configuration override Set. A static method there that builds the provider, installs it globally and returns it is the natural home. I return the concrete ServiceProvider so that callers keep GetRequiredService and can store it in fields such as AuthenticationTests._services.

Behaviour should not change. Each call still builds a fresh provider and replaces the global one, so tests that run in parallel still overwrite each other, just as they do now. I should not fix that here. I need to add the DI and DataClient usings to the settings file. Each call site becomes one line. Test files in other namespaces can use the fully qualified ConnectTestSettings name. The existing tests cover this, so no new test is needed.